Choices the user makes in the preferences dialogs apply only for the current session. They are held in memory, and the next start reads the old Preferences.xml again, so the choices are lost. Any change to the user's preferences should be written to the user folder's Preferences.xml, so it survives a restart.

Right now UserPreferencesElement loads Preferences.xml from TelbenoUserFolderPath with XDocument.Load. It caches the root and the path, and reloads only when the user folder path differs. The dialogs change that cached element in place, so every reader in this run sees the new values. Nothing ever writes the document back to disk, which is why the changes are lost on the next start.

Instead of adding an explicit save call wherever a dialog edits preferences, which would probably mean touching several callers and missing one, I'll subscribe to the document's Changed event when loading it. The handler saves to the captured path. XDocument raises Changed for edits anywhere below it, so every change from the dialogs gets persisted. One catch: a single dialog edit may raise several events, each one writing the file. That is acceptable for a small file. The class summary and property doc should say that changes are saved. The existing dialog test should load Preferences.xml from the created user folder and assert that the chosen area of law and governing law ids were written there.